Saving an MHTML report can fail without anyone knowing. If the existing file cannot be removed, or writing the new file runs into an I/O or access error, the save returns as if it worked. The caller then has no file, the old file, or a partial file. Also, the main document is written after all attached parts, so viewers show the wrong part as the page. Save failures should reach the caller, and the main document should open as the page.

Today the save path checks whether the old file was removed. When that fails (`success` is false), it simply returns. The write itself sits in a try block whose empty catch blocks swallow `IOException` and `UnauthorizedAccessException`. The finally block only closes the writer and stream. So every failure looks like success. In `ToString`, the header comes first, then each `MhtmlPart` in insertion order behind a boundary line, then the main `document`, then the closing boundary. MHTML readers probably treat the first body part as the root unless told otherwise, which explains why the wrong content is displayed.

I don't want to change the method to return a bool, because every caller would have to remember to check it. Instead I'll let write exceptions propagate, keeping the finally block so the streams still close. When the old file cannot be removed, I'll throw an `IOException` naming the file, which matches the errors the caller will now see from the write. A failed write can still leave a partial file behind. That doesn't change, but at least it is now reported. Callers of the save probably need a look, since they may now get exceptions they never handled before. For `ToString`, I'll move the document block ahead of the parts loop and leave the parts' order and the closing boundary as they are. Tests should check three things: a save where the old file cannot be removed throws an `IOException` that names the file and leaves the old file intact; a write error reaches the caller; and in the output the first boundary is followed by the document, with the parts after it in insertion order.